When the delivery-note invoicing form runs, every note left in the grid by the Mostrar filter gets invoiced, including notes that already carry an invoice number. Such a note passes its own invoice number on, and the following notes land on that old invoice. Already-invoiced notes should be skipped.

Right now, before the loop that invoices notes, I set Sel to True on every row of the Albaranes table. The intent is that the Mostrar filter decides what gets invoiced, whatever the checkbox showed. But the filter can leave notes in the grid that already have a FraNum. When the loop reaches one of these, it probably feeds that note's invoice number back through NumFra. The next notes are then appended to that existing invoice instead of getting a new one.

The narrowest fix is to mark a row only when ValCDbl(FraNum) is zero. ValCDbl should also cover empty or null values, so a note that was never invoiced still counts as pending. I'd rather not filter out the rows, because the grid should still show what Mostrar selected. The loop that follows still needs a look to confirm it only processes rows with Sel set.

A test should mix an already-invoiced note with new ones. It should check that the new notes get a fresh invoice number and that the old invoice's lines stay unchanged.